The ribbon pages for Recebimento and NF appear or hide according to whether the company has the Estoque module enabled, not their own modules. A company licensed for stock but not receiving or invoices sees those pages, and the reverse hides them. Each page should follow its own module's enablement.

Each ribbon page's visibility is set by checking whether modulosEmpresa contains a module whose IDMODULO equals the integer stored in that page's KeyTip. For rpRecebimento and rpNF, though, the lambda converts rpEstoque1.KeyTip instead of their own KeyTip. That looks like a copy-paste slip from the rpEstoque1 line above. The result is that all three pages always share the Estoque module's visibility, whatever modules the company actually has for receiving or fiscal notes.

The fix is to make each line read its own page's KeyTip, the same way rpCaixasBancos, rpPagar, rpReceber and rpPedidos2 already do. I'm not adding a special mapping, because the KeyTip-as-module-id convention is already used everywhere here. I still need to check that rpRecebimento and rpNF really have numeric KeyTips set in the designer. If either is empty or non-numeric, Convert.ToInt32 throws, which the current code never hit. A test should give a company only the Estoque module and confirm Recebimento and NF are hidden. It should also enable only Recebimento and confirm that page is visible while Estoque is hidden.